The DesignSync export tests do not cover a machine where the synchronizer program is not installed beside the application's files. We want a test showing that the export then fails with an error naming Syrofen.DesignSynchronizer.exe, and that no consensus repository file is left behind. Users should get a clear error, not a half-written repository.

DesignSyncDriver.CreateOrUpdateConsensusRepository probably starts Syrofen.DesignSynchronizer.exe from a PWXDCS folder under the directory that IApplicationDescription reports as AppFilesDirectory. The existing tests cover exports that succeed. Nothing yet pins down what happens when that executable is missing. I want the failure to be clear and to happen before anything is written, so that a broken install cannot leave a partial .dgn that a later run would treat as a valid repository.

I will add a test that builds the model stubs with Answers.Of, pointing AppFilesDirectory at the empty temp folder m_folder. It passes a null second argument, which is fine because the export should never get past starting the process. The test expects a System.ComponentModel.Win32Exception whose message contains the executable's name, and checks that consensus.dgn does not exist. Whether the driver already puts the file name into that message, or needs to wrap or rethrow the error, still needs a look. If it does not, the driver has to change so the test passes.